When a test client joins a host that was started with "listen", the host has no player of its own in the lobby. The joiner sees only themselves, the lobby header has no owner's name, and there is no game configuration. A real host always has its own player: a named party owner and, in the lobby scene, a created configuration. The tests should see the lobby a joiner would really see, so that turn order, chat and character choosing can be checked from the client's side.

Today the "listen" command just calls RemoteHost.Listen with the address. The remote host has no setup of its own, so its player is unnamed and not party owner. The join tests encode this: after joining, Network.Players holds only the local player, and the lobby header reads "'s Lobby (0/1)" with no owner name. The real host sets itself up in HQNetworkManager.OnServerAddPlayer for the first player, or in MultiplayerHostGameController after hosting in the namespaced menu. The listening host never goes through that path.

I'll give Listen a callback that gets the host's player object, and put the host side in the Commands class. It names the player "Player 1", makes it party owner, and, when the active scene's build index is 1, requests the game configuration through HQUIPlayer. I prefer this to running the real host controllers in the listening process, because those controllers depend on UI state that a bare listener doesn't have. The scene check is needed because the other menu has no configuration to create. Listen's signature changes, so its other callers probably need a look.

The tests should pin down the new view. Players are ordered host first, then me. The host is "Player 1" and party owner. The turn order is Barbarian, Dwarf, Elf, Wizard, and a non-owner sees no up or down buttons. Chat echoes "Cy: hello". Choosing characters leaves the log empty and shows the Elf as controlled by "Player 1", with no toggle or edit-name buttons. In the other menu, Slot1 is "Player 1", Slot2 is Dee, and the header is "Player 1's Lobby (0/2)".